The mission tests only check each mode's win condition and its own special failure, such as the chase ending or the rescue timer running out. Nothing checks that the player losing all health fails the mission, and that is the most common way a player loses. The tutorial, hunt (LevelController8 and LevelControllerPogonya), hold (LevelController10), the Medvedko chase, rescue (SaveLevelController) and gold-collection missions should each be covered for this. Player death should bring up the fail screen in every one of them. A mode that silently ignores death would let players finish levels they should have lost.

Today each mission test sets up a ship with Ship(), installs a level controller through Rules(...) or Collection<...>(), and drives the scenario to a win. The hunt test checks failure only when Pogonya.check is set, meaning the chase ends. The rescue test checks failure only when the timer runs out. The rest do not check failure at all. A controller could drop its health check, or never have one, and these tests would not catch it. That gap is what I want to close, not a bug I have found in a controller.

The least invasive approach is to add death checks inside the existing scenarios rather than write a separate death test per controller. The scenarios already do the setup, so I reuse their state and rename the tests to say they also fail at death. For most modes I call player.TakeDamage(100) and then Fails(), the existing helper that already backs the hunt failure. This tests death the way gameplay reaches it. In the Medvedko test I set player.m_Health = 0 directly. I first set pogonya.check = true and assert Fails() there too, which makes the assertions about the later speed and behaviour switch a bit redundant. Setting health directly is probably because that test only needs the controller to see zero health, not the damage path.

Order matters, because these tests keep running after the fail. In the hunt test, and in the gold and tutorial scenarios, the death checks come before the code that leads to a win. So the later win assertions only still pass if Fails() leaves the scene running and the win logic untouched. In the rescue test I kill the player after ContinueFail has restored time, so the continue path can fail a second time. In the hold test Rules does not advance the game by itself, so I add a Frame() after it before dealing damage. Otherwise the controller may not have started and would not notice the death. I need to check whether Fails() clears the fail canvas or time scale so that a second check in the same test is not misled by the first. The hunt test runs Fails() twice, with the player's death between them, which depends on that.

No production code should have to change if every controller already watches player health. If any of these new checks fails, that controller has a real gap, and I would fix it in the controller, not loosen the test.

What the tests should pin down is that in every listed mission type, a dead player shows the fail state, independent of the mode-specific loss condition. They should also show the mission can still be won afterwards where the scenario continues, with the existing win assertions (WinsFiveSecondsLater, the WinCanvas check after Seconds(3)) kept at the end.